In the skin shop, the rewarded-video button for grid skins ("RVGridRV") needs to credit each watched video toward one of the random RV grid skins. It should go inactive while a video plays, return once the video ends, and keep doing this until a skin unlocks.

The test suite does not yet pin down the grid RV flow from start to finish. The behaviour I want is this. After the shop opens and the video loads, the button is interactable. A tap disables it. After the video completes, one RV count goes to a randomly chosen RV skin, for example "gold" or "silver", and the button comes back for the next watch. The other test file probably checks similar behaviour for the per-skin video button, so the two flows should match. The shop code that the test drives still needs a look to confirm it re-enables the button once the reward is given.

The test waits through several load cycles with Engine.RunSeconds and checks interactable before and after each tap. After four watches, the CurrentRV totals for gold and silver should add up to 4. At least one owned skin should have skinType RV, and the button should be interactable again. Summing across the skins tolerates the random choice of target. The test should not assume which skin was credited.